When Open refuses a master list file, the cart keeps showing the previous list, but a following Save writes that list over the refused master file. Saving after a refused open should leave the refused file untouched and go to the list that stays open.

In openCart the refusal branch clears LastFile in the registry when it still names the file, closes the reader and stream, and returns. It never touches currentOpenedFileName, which by then probably already names the picked file. The tabs stay as they were, yet the name the list saves under has moved to the master file. My fix is to remember currentOpenedFileName when openCart starts and put it back on that return path. I prefer this to clearing the name, because the list that stays open should keep saving where it did before the refused open. The master-list opener has the same flaw: it sets masterListFile before it checks the header. There the fix is to blank masterListFile on refusal, so the next master save asks for a name.

The existing test OpenReadsCategoriesAndEmptyCategoriesAndRefusesMasterFiles already opens cats.txt and then refuses master.txt. It should also turn on OverwriteAndSaveOpenedFileWithoutPrompting, click listSaveMenuItem, and assert that master.txt still holds exactly its master header plus "Master||SALT||0". That pins down that the save went somewhere other than the refused file. The matching master-side test should create a new master list, add an item, and save under a name it is asked for. It then checks that the refused cart file keeps its original content.